When the drive-time wizard finishes a run, the trade area item it saves in the project's "Trade Areas" folder is incomplete. Its ".item" file does not record the category and type of the component that made it, and it does not record the wizard's parameters, even though the item holds them in memory. After a reload, the project cannot tell which kind of trade area the item is or how it was built. The saved file should carry the component's category and type and every wizard parameter along with the comments.

Today TradeAreaItem.Save creates the folder and writes "name.item" with three lines: category, type and comments. PostExecutionActions does its work only when the job succeeds and returns at once otherwise. It adds the layer to the focus map, gives the item the wizard's parameters and comments, then calls Save. It never sets ItemTypeCategory or ItemTypeName, so those two lines are written with whatever the item already held, which is probably empty. Save also ignores Parameters completely, so the parameters the item was just given never reach the file.

In PostExecutionActions I'll set the category and type through the IBACategorizedItem interface, using the component's Subcategory and Name. Going through the interface matters because the item may be a DeferredTaskItem or a TradeAreaItem, and the cast covers both. I expect Subcategory and Name to give "Popular Trade Areas" and "Drivetime / Drive-distance" for the drive-time component, but that needs a check.

In Save I'll append one "parameter name=value" line per property, after the three fixed lines. I'll read the properties with GetAllProperties, which returns names and values as objects, so each needs a cast to its array type. Parameters can be null, for example for items that never went through the wizard. In that case I'll start from empty arrays so Save still writes only the three lines. Each value is written with its default string form, which is enough for the simple values the wizard steps hold. The item's class summary and the method's summary should mention the parameters and the category and type.

Tests should run the component in the foreground and read the saved file. One should assert that the category line is directly followed by the type line. Another should pass a steps property set with RingsDefinition and assert that the matching "parameter RingsDefinition=…" line is in the file.